The XDS message-handling code uses several overlapping helper types for the same jobs. The extensions class serializes SOAP bodies with `MySerializer<T>`, while a sibling helper uses `MyXmlSerializer<T>` for the same purpose. MIME parsing returns `MimeData` in one place and `MultiPartFormMessage` in another. Association types are mapped through `XdsIdMap.IntendedToActual`. Having parallel, loosely named helpers makes the library hard to maintain. We want the extensions class to use the shared serializer, the shared MIME body-part type and the standard enum-description lookup. Message behaviour must stay exactly as it is today.

Today `XdsObjectsExtensions` creates a `MySerializer<T>` both when building outgoing messages with `Message.CreateMessage` under Soap12WSAddressing10 and in `ReadMessage<T>`. `ParseMime` returns a list of `MimeData` and fills its `Data` property from either a BASE64 decode or ASCII bytes. When loading document relationships, the association type is turned into an `AssociationType` through `XdsIdMap.IntendedToActual`. Other code in the project is moving to a common vocabulary. `BuildRawMessage` and `ProcessMessage` are switching to `XmlSerializerObjectSerializer<T>`. `MultipartDecode` now yields `BodyPart`, with `Type` and `Bytes` properties. So this file is the one still pointing at the older helper types.

I considered keeping `MySerializer<T>` and `MimeData` as thin aliases. That would leave two names for one concept, which is exactly the confusion this cleanup is meant to remove. So I swap both serializer call sites to `XmlSerializerObjectSerializer<T>`. I change `ParseMime`'s return type, local list and part object to `BodyPart`, and write payloads into `Bytes` instead of `Data`. For the relationship mapping I use `EnumDescriptionExtensions.FromDescription<AssociationType>`. That is the generic description-to-enum lookup, and it avoids a bespoke id map.

The main risks come from assumptions I am making. I expect `FromDescription` to resolve the same association URNs that `IntendedToActual` resolved. Its handling of unknown strings still needs a check, because it might throw where the old map did something else. `BodyPart` probably exposes the same header-related data that `ParseMime` fills for `MimeData`, but I should confirm that. Any callers of `ParseMime` that read `.Data` must be updated to `.Bytes`, and the property and type names need checking across the project. Tests should cover three things. A message serialized and then read back should round-trip unchanged. Both BASE64 and plain MIME parts should produce the same bytes as before. Each known association type string should map to the same enum value it maps to today.